The editor view models send messenger notifications under token names that no longer match the shared message-token set. A message whose token has no registered listener is silently dropped. The entity, enum and inherited-type lists may then never reach the project properties before they are used. Changing tabs may also fail to close the displayed property tab. The tab editor also checks a selection-changed window event under an outdated name. Every sender and listener should agree on one set of token and event names, so these requests and notifications are delivered again.

Right now this view model fills `_projectProperties` by sending three `NotificationMessageAction` requests, under `QueryEntityDefinitionList`, `QueryEnumDefinitionList` and `QueryInheritedTypeList`. Each callback assigns the returned list to `EntityDefinitionList`, `EnumDefinitionList` or `InheritedTypeList`. When the tab changes from one to another, it sends an empty string under `ClearAllExceptFilter` before it records `_curTab`. `OnEvent` reacts to `WindowEventsEnum.OnSelectionChanged` and passes `paramList[0]` as the new tab and `paramList[1]` as the old tab. The MVVM Light messenger matches on message type plus token. A send with a token nobody registered raises no error; the callback simply never runs. I think that is why these lists can go stale and why the property tab can stay open. Other files send or register under names from several `Constants` classes, including one in `ServerServiceLibrary.DB.Resources`, so the names have probably drifted apart.

I'll move this file onto the token names in the designer's `Constants.MessageToken`: `BuildEntityDefinitionList`, `BuildEnumDefinitionList`, `BuildInheritedTypeList` and `CloseDisplayedPropertyTab`. The enum check becomes `WindowEventsEnum.SelectionChanged`. I could instead add the old names as aliases in the constants class. That would keep two names for one message, and the drift would continue. Each receiver for these tokens still needs a look, to confirm it registers under the same token and the same payload type. The enum rename also reaches the other editor view model and whatever code raises the event.

A test should send each list request and check that the registered handler runs and that the matching property on `_projectProperties` is set. It should also check that switching to a different tab sends `CloseDisplayedPropertyTab`, and that switching to the same tab sends nothing. Finally, it should check that `OnEvent` with `SelectionChanged` passes the tabs in new-then-old order.